Data written through the manual type converters, which is marked by a leading '@', cannot be read back by the runtime client. Workflows, unpacked results and similar stored payloads need to load whether they are in the legacy packed format or the '@' converter format, so handed-over executions round-trip.

Today this file unpacks workflow data and the execution result with the synchronous ReadAndUnpack on the kit or PackingKit, and simply awaits its result. That path only understands the legacy packed format. Once executions are stored by the manual converters with a leading '@', as HandoverJob is about to do through PackAndWrite, ReadAndUnpack would meet text it cannot parse. The converter reader, ReadManual, is asynchronous, so detection has to happen in an awaitable helper.

I switch every call site here, the two GetWorkflow paths and the result unpacking that uses the pushed packingContext, to ReadAndUnpackAsync. It peeks for '@' and otherwise falls back to the existing unpacker, so legacy data keeps loading unchanged. The same switch is needed in the other client sites that read seeds, public properties, joined and picked-up executions, and server responses. Tests should cover both an '@'-prefixed payload and a legacy one for each format.